Callers of the thread-safe control helpers in dradevex.gui.ControlEx currently have to write calls like ControlEx.setText(label, "..."). That is clumsy next to ordinary control calls. I want to write label.setText("..."), progressBar.setProgressValue(n) and similar directly on the control, with the same invoke-if-needed behaviour as today. Existing static-style calls must keep compiling.

ControlEx is a plain public class of static helpers. Methods such as setText, setVisible, setProgressMaximum, setProgressValue and addTreeViewNode each check ctrl.InvokeRequired, marshal to the UI thread if needed, and otherwise act directly. Because the control is an ordinary first parameter, every caller has to name the class. The simplest fix is to turn these into extension methods. In C# that needs a static, non-nested, non-generic class, so I make ControlEx static and mark the first parameter with this. The ProgressBar-typed helpers extend only ProgressBar, so they won't show up on other controls. Plain instance wrappers are not an option here, because Control can't be subclassed for every existing control.

Making the class static breaks any code that does new ControlEx() or derives from it. I still need to search the project for that. Static-style calls keep working unchanged. I also need to check that none of the new extension names collide with a real member on Control or ProgressBar, because an instance member would win silently. Calls from other files can then move to the extension form. A test should check that ctrl.setText(...) from a worker thread updates the control through Invoke, and that ControlEx.setText(ctrl, ...) still compiles and behaves the same.